The routines that resolve layer field mappings and copy a source layer's spectra, sound-reduction spectra and directivities into the project databases no longer fit the current lookup API. The project-database "find by ID" lookups now return the record itself or Nothing instead of an index with -1 for "not found", and the layer-list accessor for mapped field names has a different name. Transponder search, source lookup by UID, spectrum-ID reading and the record copy should work again. Records already in the project database must still never be overwritten.

Several shared functions in Funktionen ask the layer list for the real attribute name behind a logical field such as TRANSP_ID, UID, SPECT_ID, R_ID or Directivity. They do this through LayerV.LayerListe(...).Getifield. Transponder collection, FindQuelle, reading a shape's spectrum ID and the record-copy block all rely on that call. An empty result means the layer has no such field, and the transponder collection and the record-copy block check for "" before using it. That contract stays the same. The accessor is probably now GetFeldName, so every call site has to switch to that name with the same argument.

The copy block loads the temporary XML lists (SL, RSL, RwL) for the layer and walks every shape with FindFirst. For each mapped ID it checks whether the project database (Spek_dB, RSpek_dB, RWirk_dB) already holds that ID. If it does not, it copies the record from the temporary list. Today that check compares the result of FindSpektrumByID or FindRichtwirkungByID with -1. RWirkungListe.FindRichtwirkungByID now returns a RWirkung or Nothing, and the R-spectrum list is built the same way. Comparing an object to -1 either fails to compile or, with late binding, probably throws at runtime. The meaning "missing" is lost in both cases.

The fix is to test the lookup result with IsNothing and keep the logic exactly as it is: copy only when the project database has no entry, and never overwrite one. I could add a separate existence check or an index lookup to keep the -1 idiom. But the same code already treats the temporary lists' return values as objects with IsNothing, so using that idiom for the project-side lookups too keeps the block consistent. I'll also drop the "-1 means not found" wording from the comment, because it would no longer be true.

Edge cases first. For an empty directivity ID, FindRichtwirkungByID returns Nothing, so the code reaches the temporary list. That list also returns Nothing for "", so nothing is copied. That is harmless. The directivity lookup trims its argument, so IDs with stray whitespace still match. I should check whether the spectrum lookups trim the same way. Only the first match by UID counts, so duplicates already in the database do not change the result. If a shape's field holds an ID that the temporary list lacks, the inner IsNothing guard still skips it.

Beyond this file, I should search the project for any remaining Getifield calls and any other "= -1" comparisons against these find functions. Other callers probably have the same mismatch. SpekternClass's FindSpektrumByID needs a look too, to confirm it returns Spektrum or Nothing like the R-spectrum and directivity lists. FindQuelle's filter escaping of single quotes and the spectrum-ID getter's catch-all fallback to "" stay untouched.

A test should use a layer whose shapes reference one spectrum ID that exists only in the temporary XML and one that already exists in the project database with different values. After the copy, the first ID is added and the second keeps its original values. The same pattern applies to R-spectra and directivities. A layer with no SPECT_ID mapping should be skipped without error, and FindQuelle should still locate a shape by a UID that contains an apostrophe.